The presentation time printed on a ficha is wrong. It is often off when the doctor's schedule has partial hours, or when a half-hour bloqueo removes cupos, and the search for the last requested ficha seems to look at the wrong date window. Patients need a correct presentation time that spreads the doctor's real available minutes evenly over the remaining cupos, counted for the requested date.

Two things go wrong in the routine that computes the presentation hour. First, it builds inicio_solicitud and fin_solicitud by passing fin_solicitud, a freshly constructed default DateTime, to chorario.obtener_horario_fechahora_inicio_solicitud and obtener_horario_fechahora_fin_solicitud. The date it should pass is fecha_solicitud. So the window handed to cficha.obtener_ultima_fichasolicitada probably has nothing to do with the requested day, and the last requested ficha isn't found reliably. Using fecha_solicitud makes this match the bloqueo lookup, which already uses it.

Second, minutos_adicionar uses (horafin - horainicio).Hours * 60. That drops any leftover minutes, because Hours is only the whole-hour part of the span. I'll use the span's TotalMinutes cast to int before dividing by cantidad_fichas. That keeps it in integer minutes, as before, without truncating the span to whole hours. Whatever horainicio and horafin end up as after a bloqueo, the real minute count is what gets shared out. A test should pin a concrete case: doctor 103 works 08:00–12:00 with 10 cupos, and a bloqueo from 08:00 to 08:30 removes one. That leaves 210 minutes over 9 cupos, which is 23 minutes, so the next presentation after one existing ficha should read 08:23. cantidad_fichas reaching zero after subtracting a bloqueo would still divide by zero; that case needs a look, but it is not in scope here.